When a metafile draws text that should be both outlined and filled, the PDF shows only the outline, so the glyphs come out hollow. That text should be filled and stroked, as it is on screen. This file also no longer builds, because the writer and graphics helpers it uses have been renamed across the rest of the library, and their old names are gone. The renderer should compile against the current helper names and produce the same content streams as before, except that outlined-and-filled text is now rendered correctly.

The mode-setup code reads two flags from the graphics mode, outline and fill, by masking against GraphicsMode. When both are set it assigns TextRenderMode.Stroke to the renderer. Stroke means outline only, so any text drawn after this point loses its fill, even though the record asked for both. The pen is then set up before the brush, matching the single-record handlers, but the render mode has already thrown the fill away.

The right value for the case where both flags are set is TextRenderMode.FillAndStroke. I could instead draw the text twice, once filled and once stroked, but PDF already has one rendering mode that does both, and the rest of the renderer already sets TextRenderingMode to express intent. Elsewhere the reset value has become TextRenderMode.Fill, so the enum uses plain names. I'm only correcting the value assigned in the branch where both flags are set. I'm not touching how the outline and fill flags are computed.

Most of the work is following the renames in the shared API. The content writer type is now à14, and its line-writing call is WriteLine. Number formatting is PdfNumberFormat.Format. The page template is à88, and the document's default font comes from GetDefaultFont. On GraphicsElement, the font-selection helper is à92 and the path helpers are à17, à18 and à19. From how they are used, à17 starts a subpath at the first point, à18 adds line segments in the polyline loops, and à19 adds Bézier segments from point triples. GraphicsState's empty-state string is now ab. The sibling renderer and the font and state classes already use these names, so this file has to match them or it won't compile. Every other call keeps its arguments unchanged.

These renames must not change the output bytes. The initial write of the graphics state stays first, before the page template is created. The translation string "1 0 0 1 0 {0} cm " stays identical, and OriginY is still formatted with false as the second argument. The default font is still selected at size 10.0 before the overlay, and the overlay is still joined in the same index order, starting with the empty-state string. That order has to stay in step with the static constructor. The closing "Q " still runs only when IsRecordPending is set, and it clears the flag first. In the brush-path helper, the initial move is still guarded by ActiveBrush being non-null and moveIssued being false. The Bézier loops keep their indexing, so with 7 points the curves start at indexes 1 and 4, leftover points are ignored, and a single point only moves.

Beyond this file, I need to check for other places that map a combined outline-and-fill request to Stroke, and for other uses of the old writer and enum names that the rename may have missed. The text-output record also writes "q " directly and sets a previous color back through _toPdfString. That still needs a look to confirm it interacts correctly with the new render mode.

A test should render a metafile with text drawn while both outline and fill are active. It should assert that the content stream selects the fill-and-stroke rendering mode, probably 2 Tr in PDF terms, and not the stroke-only mode. A second test should compare the content stream for metafiles with polylines, polygons and Bézier records against output captured before the rename. That pins down that the move, line and curve operators, the translation string, and the closing Q are byte-for-byte unchanged.